The stock contract tree shows duplicate entries. In the Hong Kong and SGQ sections, every exchange node lists the contracts of all qualifying exchanges instead of only its own, so the same contract appears under several exchanges. In the AM section, contracts hang directly off the root, and each one is added once for every qualifying exchange, so with two exchanges it appears twice. Users picking a contract cannot tell which exchange it belongs to and see repeated rows. Each exchange node should list only its own contracts, and the AM list should contain each contract once.

The tree builder loops over GlobalValues.ExchangeStockList. For each exchange that passes a section's predicate, it scans a global contract list and creates child nodes. In the HK section the contract filter checks isStockHKContract(heyue.FExchangeNo), excludes KRX and commodity types "1" and "8", and never compares the contract to jys.code. So every qualifying exchange node gets the same full set. The SGQ section has the same problem: it tests only isStockSGQContract(heyue.FExchangeNo). The AM section has no exchange level at all. Its outer loop still runs over every exchange, and each pass that satisfies isStockAMContract walks CommondityListStockAM and adds to the single root treeNode. The comment there says it outright: two qualifying exchanges means every contract twice.

For HK and SGQ, the fix is to require heyue.FExchangeNo == jys.code in the inner condition, ahead of the existing checks. That gives each node exactly its own contracts, and the section predicate stays as a guard. I could instead restructure the loops, for example by grouping contracts by exchange first, but a single equality check is far less invasive and keeps the existing filters untouched. For AM, filtering by exchange code makes no sense, because the contracts are meant to sit together under the root. The simplest correct fix is to break out of the outer loop after the first qualifying exchange has filled the list. Then CommondityListStockAM is walked exactly once, whatever the number of AM exchanges.

Edge cases: if no AM exchange qualifies, the loop never breaks and nothing is added, same as before. An HK or SGQ exchange with no matching contracts now gets an empty node; I should check whether the code after that handles empty nodes sensibly. The KRX section still gives every KRX node all KRX contracts. I am not changing its logic here. Its comment currently says it behaves "as in the HK section", which will stop being true, so I will reword it to say it differs from HK. Whether KRX needs the same per-exchange filter still needs a look. The comments above the HK, AM and SGQ loops also describe the old behaviour and have to be rewritten to match.

A test should load two HK exchanges and two SGQ exchanges, each with distinct contracts. It should assert that each exchange node holds only its own contracts and that no contract appears under two nodes. A second test should set up two AM-qualifying exchanges and check that the root's child count equals the number of qualifying AM commodities, with no duplicates.